The recognition input window no longer matches the current local client and the window manager's own helpers. Saving a recognition review change calls the update with the old argument names, and the "source_history" action calls a refresh helper under an outdated name and argument order. The window should compile and behave as before against the updated APIs. It also carries a namespace import it no longer needs.

Right now the review-update path in CadRecognitionInputWindowManager calls client.UpdateRecognitionReviewAsync with a token argument and an idempotencyKey. The client now takes an operationId and a cancellationToken instead, probably to match how the new workspace window tracks its operations. I'll pass the fresh Guid "N" string as operationId, which keeps one new identifier per save. I'll pass the cancellation token by name after the request. The accepted statuses stay the same: "written", "already_applied" and "no_change". So a revision conflict still aborts before the reload, and the window keeps its previous review.

The "source_history" branch calls RefreshSourceHistoryAsync(window, client, id, token). That should become LoadSourceHistoryAsync(client, token, id, window), which is probably the helper's name and parameter order elsewhere in this partial class. I still need to confirm that signature. The Live(id) check and the status message after it stay unchanged. The using for LocalRuntime.Recognition looks unused now, so I'll drop it if the build confirms nothing in this file needs it. A test should check that a review save sends an operation id and honours cancellation, and that a non-success status leaves the current review in place.